In the returns/payments bag listing (and the other bag listings), after sorting, the key of each row is passed to the base screen as whatever boxed type the key property happens to have. The ids need to arrive as plain 64-bit integers so they match and compare consistently with the id lists the bag works with elsewhere.

After sorting, the screen works out the key column name. It defaults to "id" and is overridden by the column marked ColumnaClave in g_obj_ABS_Listado_COM_DevolucionesPagos_Bolsa.LISTADO_COLUMNAS(). It then builds P_Base_Objetos_Filtrados by reading that property through reflection and storing the raw GetValue result in INTERNO_Listado_CamposClave_Modelo.ID. That result is an object, so an int key and a long key end up as different boxed types. Comparisons against long ids can then fail silently. The data layer already hands the bag ids as List<long>, for example the new vencimientos query, so the model's ID is probably becoming long and this assignment has to produce one.

I wrap the reflected value in Convert.ToInt64. I prefer this to a direct cast because unboxing an int as long throws, while Convert handles int, long, decimal and numeric strings alike. A null value becomes 0. A non-numeric value would throw, which I accept for a key column. A missing property still fails as it does now. The sibling bag listings (solicitudes de oferta and others) build the same list, so they need the same conversion. A test should sort a list with int-typed keys and check that every published ID is a long equal to the source key, in the sorted order.